The settings save code writes each on/off flag with an odd "!= false" comparison, and a comment explains it at length. Readers take it as handling a missing or null value, which it does not, so the code is harder to trust than it needs to be. The flags should be written plainly, with the stored values unchanged: 1 for on, 0 for off.

When saving, `RegistrySettingsService` writes `AutoUpdate`, `AlwaysRunAsAdmin`, `TelemetryEnabled`, `CefEnabled` and `CefAnnouncementShown` with the expression `flag != false ? 1 : 0`. LoadAsync reads them back with `== 1`. The comparison against false only matters if a flag can be null, and then it would turn null into 1. These properties are probably plain bool: nothing else in the project needs to change for the simpler form, and a bare `flag ? 1 : 0` would not compile on a nullable. For a plain bool, `flag != false` is just `flag`, so the extra comparison adds nothing. It hints at a null case that cannot happen, and that is the confusion. I still want the compiler to confirm each property's type.

I'll write each flag as `flag ? 1 : 0` and cut the comment to one line saying flags are stored as 1 or 0 to match the `== 1` read. Writing `Convert.ToInt32` would work too, but the ternary keeps the 1/0 contract visible next to the read it pairs with. The other values stay as they are: GamePath, Nickname, Theme with its "Dark" fallback, ActiveBuild, and the rule that an empty InstallId is never written. Stored data does not change, so no migration is needed. A test should save each flag as true and as false, check that 1 or 0 is written, and check that loading returns the same bool.